The ratio image compositor can't be used as things stand. There is no way to build one with its two images and their ratios. Its rendering still calls a native toolbox that is no longer the module's home. Callers need to construct it and have it render through the current module.

Right now RatioImageCompositor has readonly fields for image1, ratio1, image2, ratio2 and trigger. Nothing ever assigns them, so every instance holds zeros. RenderImage calls Toolbox.RenderRatioImage and throws CameraException on a zero return. Rendering and error state now live in Module1, which holds mf and ErrorMessage, so the call has to go to Module1.RenderRatioImage with the same arguments and the same zero-means-failure check.

I'll add a constructor that takes the four values and sets trigger to Math.Max(image1, image2). That way the composite is available only once both source images exist, whichever comes later. SingleImageCompositor has already had the same treatment: a constructor, plus moving its calls to Module1. I still need to confirm that Module1 really defines RenderRatioImage. A test should check the property values and trigger for both orders of image1 and image2. It should also check that a failed render throws CameraException.